The zone code has become hard to read and maintain. It is full of throwaway or misleading local names such as bb2, parameterFilter0, logicalFilter0, intRule0 (which holds an ElementId rule), deltaMeters (which holds internal units, not metres), pf_element, stopWatchtime and calculated_ZoneData. It also has misspellings like GetPckFirstSelection and elmement, pattern variables that are never used, and redundant LINQ and arithmetic. I want the code tidied so names say what they hold and needless steps are gone. Level lookup, filter rebuilding and link rule translation must behave exactly as they do today.

This is a readability pass, so my rule is that nothing observable may change. The level helpers take a bounding box for the active graphical view, convert it to model coordinates and use only the Z of its minimum. The next-level search returns the first level elevation more than one metre, converted to internal units, above the value. If none qualifies, it returns the last level's elevation, transformed the same way, plus 100 internal units. The filter helpers walk an ElementLogicalFilter's children and rebuild parameter filters through PopulateRules. They recurse through PopulateFilters for nested logical filters, and GetFilterRulesForLink swaps parameter providers for link ids. All of that stays as is. Only names and redundant steps go.

The biggest problem is the names. bb2 becomes boundingBox. deltaMeters actively misleads, because the comment beside it says the value is in internal units, so I call it delta. In the filter loops the child is called logicalFilter0 while the enclosing filter is already named logicalFilter, so childLogicalFilter states the relationship. parameterFilter0 can lose its suffix. intRule0 in the FilterElementIdRule branch becomes idRule. The pattern variables logicalAndFilter, logicalOrFilter, andFilter0 and orFilter0 are never read. Plain type checks are clearer, and the suffixed names were probably only there to dodge the local andFilter.

Next come the redundant expressions. elemFilters is an IList, so the Count property replaces the LINQ Count() call. Building new XYZ(0, 0, lastElevation) just to read its Z back is the identity, so the identity-transform branch can use lastElevation directly. The level collector does ToList, Cast, ToList, Where, ToList, and Cast, Where, ToList gives the same list. The boolean return loses its extra parentheses. For sortedLevels, levels.Select(t => t).Cast<Level>().ToList() collapses to levels.ToList(). That only compiles to the same type if the levels argument is already a sequence of Level, which I still need to confirm at the parameter declaration. If it is typed more loosely, the Cast has to stay.

I am deliberately keeping every condition as written. That includes the top-level combine step that tests elementFilter for LogicalAndFilter but logicalFilter for LogicalOrFilter. It also includes the Last() call that needs at least one level and the strict greater-than against the one-metre tolerance. Changing any of those is a behaviour decision, not a rename, and it does not belong in this pass. Children that are neither parameter nor logical filters are still dropped.

Other files get the same treatment. pf_element becomes parameterFilterElement, stopWatchtime becomes stopwatch, and calculated_ZoneData becomes calculatedZoneData. An unused List<Level> levels local goes away. The ElementData constructor parameter elmement is corrected. GetPckFirstSelection becomes GetPickFirstSelection, and that rename has to reach the method's definition and every other caller, or the build breaks. I will search the whole project for the old name.

Since behaviour must not move, tests should pin down current results rather than new ones. For a box spanning 11 to 14 feet with levels at 0, 10 and 20, the level at 10 is chosen. The next-level search skips a level exactly one metre or less above and returns one further up. With no qualifying level, the result is the last elevation plus 100 under both identity and non-identity transforms. Rebuilding nested And and Or filters keeps the same tree shape. An ElementId rule is translated to the link id with its evaluator and value intact. A clean compile is the main guard against a missed rename.